In the UserService code, the lock-user path casts the incoming user to a local named `mtUser`. The abbreviation is cryptic. The rest of UserService is being tidied to use descriptive names, including `manicTimeUser` for the same cast elsewhere. The lock path should read the same way so the partial class is consistent and easier to follow. Behaviour must not change.

In LockUserAsync the method casts `user` to `ManicTimeUser` and stores it in `mtUser`. It throws an ArgumentException if `LockSecret` is null or empty. It then queries `_userDatabase` by `UserType` and `UserKey`, takes `SingleOrDefault`, and returns null if no user is found. Otherwise it locks the user with the hashed secret and saves. Another part of this partial class already uses `manicTimeUser` for the same cast in its user lookup. Other cleanups in the class replace names like `str1`/`str2` with `displayName`/`email`, so the lock path is the one left using the abbreviated name.

I am renaming the local only, at every use: the null check, the type-and-key query and the hash call. The control flow and the exception message stay exactly as they are. Since this is purely a rename, no new test is needed. Existing lock tests should still pass, covering a missing secret, no matching user and a successful lock and save.